The gateway list item code wraps enum operands in redundant parentheses when casting to int before indexing the localized state-format and state-name arrays. Tidy these casts to match the project's cleanup so the code reads consistently, without changing how any server entry displays.

In UIGatewayItem, the refresh code and GetState both look up a localized string array and index it with the gateway state cast to int, minus one. Both casts wrap the operand in extra parentheses, as in (int)(_data.state) and (int)(state). Because a cast binds tighter than subtraction, dropping those parentheses gives the same expression, still cast then subtract one. It is a readability and style fix with no behaviour change, and it is probably part of a broader tidy-up across files.

I will only drop the parentheses. I will not touch the minus-one offset or add bounds checks, since that would change behaviour and falls outside a style pass. Any existing edge cases, such as a state whose value is zero or beyond the array length, stay exactly as they are. No test needs to change. At most, a check that each state still maps to the same format and label strings would confirm nothing shifted.